The checks that reject a program file extending past the end of user flash wrap each "address plus length" sum in an explicit 32-bit unsigned conversion. This applies both to the main flash area starting at 0x08000000 and to the bank 3 area starting at 0x08400000. The conversion adds noise and makes readers wonder whether it is doing something. We are tidying redundant casts and qualifiers across the project. These comparisons should read plainly while accepting and rejecting exactly the same files as today, including which warning message appears.

Today the validation computes the end of the image in two ways. For a single binary it adds DownLoadAddress and pProgFile.m_UiFileSize. For each element of a segmented file it adds j.scElement.dwAddress and j.scElement.dwDataLength. Each sum is cast to UInt32 before it is compared against 0x08000000 + nowFlash_Num or 0x08400000 + nowBank3_Num. When the check fails, it shows the File_Addr_Invalid_Info warning and returns false. The matching checks elsewhere in the project, built on UiStartAddress and iUserMainFlashSizeByte or iUserBank3FlashSizeByte, have the same pattern and are being cleaned the same way.

The cast only adds nothing if both operands are already uint. Then the sum is uint, and in the default unchecked context it wraps the same way with or without the cast. I need to confirm the declared types of DownLoadAddress, m_UiFileSize, dwAddress and dwDataLength before dropping it. If any of them were int, uint plus int would promote to long. Removing the cast would then stop the 32-bit wraparound, and the comparison could change for huge or negative values. The same question applies to nowFlash_Num and nowBank3_Num on the right-hand side. If they are signed ints, the right-hand sum and the mixed comparison behave differently and need a look. Assuming the types line up, this is purely cosmetic and matches the other redundant-cast removals in this pass. I do not want to introduce a helper or widen to long here, because that would change behavior this cleanup is not meant to touch.

A test should pin down the boundaries. An image ending exactly at the end of main flash or bank 3 must still be accepted, and one byte more must be rejected with the warning. It should cover both the single-binary path and the per-element path, on both sides of the 0x08400000 split. A case with a very large length that would wrap around 32 bits should behave identically before and after.